When "ignore sun below minimum solar altitude" is on, southern-hemisphere sites get the wrong cutoff. The minimum-altitude table is indexed by distance from the equator, but a negative latitude reads it as if it were something else. The result is that far-southern projects count low-sun minutes they should skip. A site at 51.5 S should get the same cutoff as 51.5 N, mirrored.

In the sun calculation, when IgnoreBelowMinSolarAltitude is set, minSunAlt comes from GetMinSunAltitude(this.SunLocation.Latitude), passing the signed latitude. The table is keyed by distance from the equator, so a negative value probably falls outside its rows or lands on the wrong one. I haven't rechecked how GetMinSunAltitude handles negatives, but the outcome is wrong either way. The existing test already covers 33.9 S and expects 496 north-window minutes. Its comment says that case sits on the table's first row, 23 degrees, so it likely passes whatever the sign handling is and hides the bug. The fix is to pass Math.Abs of the latitude at the call site, with a comment saying the table is read by distance from the equator. I prefer that to changing the lookup itself because the table stays hemisphere-agnostic, and the logged message still shows the location.

For the test, I'll add a 51.5 S case to the existing loop with the lowest-sun flag on. The comment there gives the table's lowest sun for 51.5 N as 12 degrees. So at 51.5 S the north window should get the 564 minutes the south window gets at 51.5 N, and the south window none. That gives the expected array 0, 0, 564, 0, 564, 0, and I'll extend the comment to explain the mirroring.